Error results in the water meter-reading screens are built with bare numeric codes: 0, 1, 2 and 3, written sometimes as int and sometimes as long. Nothing says what each number means, so a reader has to infer it from the message text. A new call site can easily pick the wrong number, and the same problem gets different codes in different places. I want each code to carry a readable meaning at every call site, used the same way across the applet. The numbers callers and logs already see must not change.

Across this file, every failure path builds a Result with a literal code. Missing controls use 3L: the route key, cycle, comparison options and exclude-meters controls in OnClickSearch, the grid state in OnClickFilter and in each tab branch of OnClickSelectAll, and the Approved grid in OnClickUnapproveMeterReading. Null objects use 1L: the route in OnClickSearch, the CurrentSelectedTab lookup, and the MeterReading in OnClickApproveAll. The sibling files follow the same pattern with plain ints. 0 marks a missing comp-list item such as the ReadingReviewSetupCollection, 1 a null object, 2 a failed operation such as adding an estimated reading or a zero usage result, and 3 a control that cannot be found. The convention exists, but it lives only in people's heads.

The fix is to give these four meanings names in one shared place and use the names at every call site. I'm choosing a single set of named constants for the whole applet over private constants in each class. Per-class constants would repeat the same four definitions across files, and they could drift apart, which is the inconsistency I'm trying to remove. I'm also choosing plain constants over an enum. The Result constructor here takes a numeric code, so an enum would force a cast at every call. Some calls pass long literals and others int, so the constants need a numeric type that works for both without extra casts. I'll check which Result overloads are in play before settling the type.

The values must stay exactly 0, 1, 2 and 3. Anything that compares codes, or that someone reads in logs, should see no difference. That makes this a rename at the call sites and not a change in behaviour. The severity argument stays as it is, including the (ResultSeverity)ErrorLevel.Error cast used in this file. The message strings stay untouched too, so the text of any reported error is identical.

Each site needs a judgment about which name fits, not a mechanical swap by number. Most map cleanly: "control not found" and "unable to find the GridState" both describe a lookup that came back empty, so both get the not-found-control name. "Route object is null", "MeterReading object is null" and the failed CurrentSelectedTab read get the null-object name. Some sites in other files say "gridState is null" but were already coded 1, and I'm keeping them at 1. The rule is to preserve the existing number and let the name describe what that number already meant. Re-classifying sites would quietly change their codes.

Beyond this file, the same replacement has to happen in the initial-load and cycle-change handlers, the exception breakdown and selected-tab data code, the estimated-reading code, and the reading-review setup lookup. I'll search the rest of the applet for any other new Result with a literal code, so nothing is left behind still using a bare number. I'll also confirm the shared definitions are reachable from this namespace.

For tests, I want the numeric value of each named code pinned to 0, 1, 2 and 3, so a future edit can't renumber them by accident. On top of that, a few path checks: OnClickSearch with missing controls and a null route should yield results carrying codes 3 and 1 respectively. OnClickFilter without a grid state should yield 3, and OnClickApproveAll with a null meter reading should yield 1. Each should keep its existing message text and Error severity.